Some names in the networking code are hard to read. One parameter of the materials delegate is misspelled as "materiasl". The designator component for a received client object sits in a variable called "mc". Readers should see clear, correctly spelled names, so the code is easier to follow and keep up, with no change in behaviour.

In MSNetwork, the MaterialsDelegate signature misspells its array parameter as "materiasl". In the method that handles a received client GameObject, the MSNetworkDesignator is held in a variable called "mc". That code fetches the component, adds one if it is missing, sets sceneId and tickRate from priority, queues it in NewObjectQueue and returns it. Neither name says what it holds. I am renaming only. The parameter becomes "materials" and the local becomes "designator". The logic stays exactly as it is. This matches the same clean-up elsewhere, where cryptic locals like "tmlc", "lel" and "nemContainer" get descriptive names.

A delegate's parameter name does not affect callers in C# that pass arguments by position. It only matters to anyone who invokes the delegate with named arguments, so I still need to search for such call sites. The local rename is confined to the method. No new test is needed, but existing behaviour should stay the same: a received object always ends up with one designator, carrying the given sceneId and priority, and is queued once.